Two local variables in the inventory-posting code have names that say the wrong thing. The `ItemDrop` component taken from a prefab is called `piece`, and the stream that builds the rewritten record data is called `corpse`. Readers are misled about what these hold. Rename them so the names say what they are, and leave behavior unchanged.

In the method that builds a fresh item from a stack, the code looks up the prefab with `Items.Prefab`, reads its `ItemDrop` component into a variable named `piece`, returns null if there is none, and clones `m_itemData`. "Piece" suggests a build piece, not a dropped item, so I'll call it `drop`. In the record-filtering routine, when some records are dropped, a `MemoryStream` sized to `data.Length` backs a `BinaryWriter`. The writer writes the version, the new count header, each kept record whole, and then the trailing bytes after `dataEnd`. The result comes from `ToArray()`. That stream is named `corpse`, which is unclear and says nothing about its role. I'll call it `output`.

These are purely local renames. The null check, the clone, the `m_dropPrefab` assignment, the early return when `keep.Count == count`, and the byte layout all stay as they are. The names are block-scoped locals, so no other code depends on them. I'll still grep to confirm nothing else in this class reuses `drop` or `output` in an enclosing scope. No new test is needed, but any existing tests on round-tripping records and creating fresh items should pass unchanged.